The test for overlapping menu sounds blocks on a task with a synchronous wait of up to 5000 ms inside a sync xUnit test. That ties up a test thread and is the kind of blocking wait xUnit analyzers flag. The test should await the background run instead, keeping the same time limit and assertions.

SoundsOverlapOnThePoolAtTheirMenuVolumes runs the pad-mashing loop through Task.Run and checks that Wait(5000) returns true. This is a blocking call on the test thread inside a void test. It works, but it holds a thread while waiting. xUnit's analyzers probably warn about blocking task operations in tests. I want the test to await the work instead, so the method has to become async Task.

I keep the timeout rather than awaiting the task bare. The point of the check is that the run goes on and does not hang when the pool runs out of sources. An unbounded await would hang the suite instead of failing it. So I store the task, race it against Task.Delay(5000) with Task.WhenAny, and assert that the task that finished first is the mashing one. Within the shown lines the mashing loop, the final Engine.Step, and the later check for "playing AfroMan_welcome at 1" stay the same. The test should still fail if the run stalls past the limit.